When the E16 enemy is waking up or fully waking up, its wake-up timers misbehave. While it sits in either wake-up state and has not been stomped, the timer seems to restart over and over instead of running once, so the state changes are unreliable. Also, after the enemy wakes from sleep, a later sleep can no longer lead back to waking. Each wake-up phase should run its one-second timer once per entry, and the sleep/wake cycle should be able to repeat.

In the per-frame handling, when EnemyState.WakeUp is set and stompable.hit is false, the code calls StartCoroutine("StartWakeUpFull") every frame. So a new one-second coroutine starts each frame the state holds. The FullWakeUp branch does the same with WaitForFullWakeUp. These overlapping coroutines finish one after another and keep flipping state after the first one already moved on. I plan to add two guard booleans, checkWakeUp and checkFullWakeUp, in the same style as the existing check3 and checkSpin fields. Each gets set when its coroutine starts and cleared right after the WaitForSeconds(1f) inside that coroutine. I'd rather do this than keep a Coroutine handle and stop or restart it, because the file already works with plain bool latches. Clearing the flag before the stompable.hit test lets the phase start again if the state is entered a second time.

One detail matters here. The old else branch has to become else if (stompable.hit), or a frame with the guard set and no hit would wrongly go into the Spin or Sleep branch. In the coroutine that moves from Sleep to WakeUp, check3 also never gets reset. I'll clear it there, probably so that the next sleep can start its own wake timer again. A test should confirm three things: exactly one state change per second of WakeUp or FullWakeUp; a stomp during either phase still goes to Spin or Sleep; and a second sleep-to-wake cycle still works.